When the player taps the accept button on the main menu, the promo panel is switched on, but the screen jumps to the next level on the very next frame, so the panel is never really seen. The accepting visit should stay on screen for about 1.5 seconds before moving on. Later visits, where the opt-in is already stored, should still skip the screen at once.

Today the accept button in OnGUI activates propaLeadbolt, stores 25 under "estadoP" and sets habilitoSalida. Update checks that stored 25 every frame and calls Application.LoadLevel(LuegoIrA) as soon as it sees it. So the check meant to skip the screen for players who opted in earlier also fires on the frame after the tap. That cuts the promo off and races the delayed exit that habilitoSalida is meant to drive.

I want to keep the stored value as the signal for later visits, so I won't clear or delay the write. Instead, the immediate skip should only fire while habilitoSalida is still false. On a fresh load of this screen the flag probably starts false, so a returning player still skips right away. Once the player has tapped, the exit is left to the habilitoSalida path. I still need to check that this path really leaves after about 1.5 seconds. The 25-second contTiempo fallback and the Escape key stay as they are. The comment in the button handler should be updated to match. The test should wait longer than 1.5 seconds after the taps, then rebuild the menu. It should expect the promo to turn on, one LoadLevel to camara from the accepting visit, and a second one from the immediate skip on the revisit.